When an imported line carries an associated-media field that is malformed, the import crashes instead of reporting the problem. This happens when the field has only an opening bar and no closing one, or when the media list length is not a multiple of six. Such records should be read as far as possible, and the bad parts logged through the usual media validation, so that one bad line does not abort the whole import.

Right now the code looks for the closing bar with `IndexOf('|', 1)` so that the opening bar is skipped. If only one bar exists, `idxFechamento` comes back as -1 and `Substring(1, idxFechamento - 1)` throws. The loop then takes fixed six-character chunks with `Substring(0, 6)` and `Remove(0, 6)`. Any leftover shorter than six characters also throws. Both failures come from untrusted file content, so they should turn into validation errors rather than exceptions.

For a missing closing bar, I call `ValidaMidiaAssociada` on the whole field so an error gets logged. Then I treat the end of the string as the closing position and read the rest of the text. A short final chunk is padded with spaces to six characters. Validation then rejects it, but `int.TryParse` accepts trailing spaces, so a digit-only remainder such as "000 " is still added to `lstMidiaAssociadas`. The removal is capped with `Math.Min` so the loop still ends.

The trailing `Trim()` could shorten the remainder further, and the padding handles that too. The other importers parse the same field the same way and need the same fix.

Tests should check three cases:
- a single-bar field: no exception and an error is logged;
- a list such as "000012000" yields 12 and 0 plus a logged invalid code;
- a well-formed "|000012000034|" still gives 12 and 34.